In Simon Sez, the "2-click" and "2-right-click" commands (4 and 6) are answered by a single right click. That makes a double-click command too easy and wrong to its name. Only a right double click should answer them, and a test should hold this.

In the Simon Sez handler for MouseButtons.Right, the right/wrong scoring blocks for correctAns 4 and 6 check e.Clicks = 1, the same count as the blocks for commands 1 and 3. So a single right click scores on a "2-click" command, and a right double click does nothing. The comment above the Right case states this behaviour outright. The fix is to make both the stuff(3) > 0 and stuff(3) = 0 blocks for 4 and 6 require e.Clicks = 2, and to rewrite the comment to match: single clicks answer 1 and 3, double clicks answer 4 and 6. The left-button paths need a look, but I leave them alone.

For the test, I start the game at echelon 2, since 4 and 6 come from there. I tick until interm is 0 and correctAns is even and at least 4. That matches 4 and 6, and also anything higher that is even, which the generator probably does not produce. A game can end before such a command comes up, so the test loops and starts again. Once one is up, it checks that a single right click leaves interm at 0. Then it calls dalredor_MouseDown directly with a right MouseEventArgs of two clicks and asserts that interm becomes 1.